The Kvaser channel wrapper is hard to read and maintain. Channels are opened with a bare numeric flag value, 112, so nobody can tell which open options are requested without checking the library docs. The bus-statistics code also spells out the full library namespace while the rest of the class does not. The code should state its intent plainly and refer to the library one consistent way, with unchanged behaviour.

`ChannelHandle` calls `Canlib.canOpenChannel(channelNumber, 112)`. The 112 is a bitmask of open options, but the literal hides which ones. I'm spelling it out as the OR of the library's named flags: accept virtual channels, require extended frames, and override exclusive access. I believe these combine to 112. I'll check their values in the Canlib version we reference before I rely on that, because the goal is the same open behaviour. Still, the tolerance for virtual channels and extended IDs becomes visible to the next reader.

`GetBusStats` and the baud-detection loop use `canlibCLSNET.Canlib.canBusStatistics`, `canRequestBusStatistics` and `canGetBusStatistics` fully qualified. Everything else uses plain `Canlib`. I'm switching these to the short form so they match the rest of the file. This only compiles if `Canlib` resolves to the same type here. I still need to confirm the using directives, and whether other files that changed alongside this one move the library reference. The `errFrame < 5` check stays as it is. A useful test opens a virtual Kvaser channel through `ChannelHandle` and gets a non-negative handle. I also want to read bus statistics after `SetBusSpeed` to confirm the renamed calls still resolve and run.